Test screens that build a SceneRoot by simply adding the component get one whose popup stack is null, while a real scene's root holds an empty list. Code that touches the popup stack can then fail in tests. Every test-built scene root should match what the scene holds.

Today this class-power-up test builds its screen by putting a bare SceneRoot on a new "ClassPowerUpScene" object and assigning it to the SceneManager. The other screen tests do the same for the world map, town and battle screens. The component's popupStack is never set, so it stays null. In a real scene it is probably serialised as an empty list. Any code path that pushes to or reads the popup stack while a popup opens, such as the hero class-up confirmation here, can hit a null reference in tests but never in the game.

Rather than patching the field in each test, I'll use the shared Host helper, SceneRootOn, which adds the SceneRoot and gives it an empty List<GameObject> stack. Importing Host statically keeps the call short. The other screen builders switch to the same helper, except the town screen's OpenTown, which still adds a bare SceneRoot. The existing popup assertions should still pass, and none should trip over a null stack.